Resizing an editor field by its left or top handles does not work properly. Once the handles resize the drawing canvas inside the field rather than the field itself, dragging the top-left, bottom-left or top-right handle changes the size, but the field does not move to keep the opposite edge still. The position may even become NaN if it was never set. Dragging a left or top handle should grow or shrink the field from that side while the right and bottom edges stay where they are, just as with the other handles.

In HandleBottomLeft, HandleTopLeft and HandleTopRight the adorner resizes `element` and then moves that same `element`. It reads Canvas.GetLeft or GetTop on it and writes back the old position minus the size delta. That only works while the resized element is also the one placed in the Canvas. Elsewhere the field's `risizingElement` becomes `dcPaintingField` instead of the field, so the size can reach the layers. The drawing canvas sits inside the field's grid, not directly in a Canvas, so Canvas.Left and Canvas.Top on it probably do nothing for layout. They are probably also unset, so GetLeft returns NaN and the shift is lost. As a result the field grows to the right or downward even when the left or top handle is dragged.

I'll keep the resizing on `element` but move `f_ResizingElementControl` instead. That is the control that actually sits in the Canvas, so I read and write its Canvas.Left and Canvas.Top. Pointing the adorner back at the whole field is not an option, because then the drawing canvas and the other layers would no longer get the new size. The shift still uses the clamped new size against `hitThumb.DesiredSize`, so at the minimum the control stops moving instead of drifting. The comment in HandleBottomLeft should now say that the control's Canvas.Left must be set, or the result is NaN. Whether every field gets an explicit Canvas.Left and Canvas.Top when it is placed still needs a check.

A test should drag each of the three handles by a known amount. It should check that the control's right and bottom edges, meaning its Canvas position plus the new size, stay fixed, and that the drawing canvas has the new size. It should also drag past the minimum size and check that the position stops changing once the size is clamped.